When the settings dialog is shown modally, the value the caller gets back does not say whether OK or Cancel was pressed. Callers should be able to rely on the dialog's return value, and the form should remain reusable so the same instance can be shown again.

Today `OKButton_Click` and `CancelButton_Renamed_Click` only set `m_bResult` and call `Me.Hide()`. That works for a caller that reads the result property afterwards. But when the form is opened with `ShowDialog`, hiding it probably ends the modal loop with `Cancel` whatever button was pressed. So the return value of `ShowDialog` says nothing useful, and a caller that checks it would treat OK as Cancel.

I will set `Me.DialogResult` to `OK` or `Cancel` in the matching handler, next to `m_bResult`. Setting `DialogResult` is the standard way to end a modal form, and it hides the form rather than disposing it, so the same instance can still be shown again. I am keeping `Me.Hide()` so a form shown without `ShowDialog` still disappears. I am also keeping `m_bResult`, because existing callers read it. The summary comment needs to describe this.

A test should check two things for each button. `ShowDialog` returns `OK` after OK and `Cancel` after Cancel. The result property agrees with that return value. A second `ShowDialog` on the same instance should also work.